The gem inlay screen throws an exception when the player owns more than 48 gem entries. Gem rows are built once at startup, and the list-refresh code indexes them without checking the count. Players with large gem inventories should see every gem listed without errors. The existing limit on equipment rows is out of scope for now.

In Awake the code creates 48 equipment rows and 48 gem rows from their templates. The two gem-refresh methods loop over mItemList, increment nIncr, and index mGemObjList[nIncr] directly. Once the player has more than 48 gem items, that index goes past the end and throws. The Awake comment documents this limit, so it is a known fixed-capacity assumption and not an accident.

I'd rather grow the pool on demand than raise the constant. In each refresh loop, if nIncr has reached mGemObjList.Count, I create another row with NGUITools.AddChild on GemListRoot from GemTemplate and append it. New rows are kept after a refresh. If later rows beyond the current item count need hiding, that probably happens the same way it does for the first 48, but it still needs a look. Growing rows under GemListRoot may also need the grid to reposition, which I should check. The Awake comment needs updating to say that gem rows grow while equipment rows are still capped at 48. A test should fill more than 48 gem entries, refresh through both paths, and confirm there is no exception and every entry gets an active row.